When the form rebuilds its remembered RS232 and IR device selections before any type list has been loaded, it hits a null dictionary and throws. Even on the normal path the routine never reports success to its caller. I want a display with no loaded type lists to be handled quietly, and the routine to report success whenever it finishes without error, so callers can rely on its result.

The routine checks that the remembered manufacturer and type names are non-empty and then calls ContainsKey on m_RS232DeviceTypes and m_IRDeviceTypes. The comment above the first check says the && chain short-circuits so the dictionary is read only after both names are non-empty, but that does not help once names have been remembered. The comment also says the dictionary stays null until MakeSelected fills it, so the ContainsKey call can throw a null reference. That exception lands in the catch block and is treated as a failure. The IR branch has the same pattern, and m_IRDeviceTypes is probably filled at the same point. Separately, returnval is never set to true anywhere in the try block, so as far as this method goes, callers always see failure.

The fix is to add a null test before ContainsKey in both conditions. That leaves the short-circuit order intact and skips rebuilding the model list when there is no dictionary, which is the right outcome because there is nothing to look up. I'd rather not create empty dictionaries up front, since other code may treat null as "not yet loaded". Setting returnval to true at the end of the try makes the result mean "completed without exception". A test should run the method with remembered names but null dictionaries and expect no exception, true returned, and model lists unchanged. A second test should use loaded dictionaries and check that the models are filled and true is returned.